The equipment data executers need their validation and trace messages to keep resolving unambiguously to the project's own string resources. Today the bare name `Resources` is probably ambiguous or resolves elsewhere, which breaks the build or shows the wrong messages. Users must keep seeing the same text.

Right now this validation method uses the unqualified `Resources.ServiceIsBlocked`, `Resources.NotConnectedValiation` and `Resources.NetworkConnectValidationKey`. It relies on an import of the data project's `Properties` namespace, like the `using NORRIRA.Equipment.Data.Properties` in the related executers. Other executers are changing at the same time, for example becoming partial and dropping imports. So the simple name `Resources` is probably no longer a reliable reference to that class. I'd rather not depend on lookup order.

Writing `Properties.Resources` from inside the `NORRIRA.Equipment.Data` namespace resolves through the enclosing namespace. It also works for nested namespaces such as `NetworkConnect` and `Iperf3`, unless some inner scope declares its own `Properties`, which still needs a check. A `using Resources = …` alias in every file is the obvious alternative. It is noisier, though, and could itself clash. Explicit qualification is local and readable. The same edit has to happen in every executer that touches these resources.

The logic stays as it is. A blocked service still adds a result under the "Service" key. A disconnected mediator still adds the not-connected result for any service other than ScriptManager. Tests should pin down those message texts and keys, and check that ScriptManager gets no connection result.